The option-list user controls hold redundant expressions that make them harder to read. `IsShowPDF` is set through a `? true : false` ternary. Each option's `Location` is chosen by a conditional whose two branches build the same point. The code should express this intent plainly, with layout and behaviour exactly as they are now.

In this control the constructor sets `IsShowPDF` from `p.RawFileStatus == 1 ? true : false`. That ternary only repeats the comparison's own boolean result. The checkbox loop then picks each option's `Location` by testing `IsShowPDF`, yet both arms produce `new Point(60 + 50 * i, pv.Height + 10)`. The flag never affects option placement here, and the comment above the loop even points out that both branches give the same point. I'm assigning the comparison directly and using the single point expression. Behaviour stays identical: option 3 still lands at x = 160, and y is still `pv.Height + 10`.

I'm not trying to make `IsShowPDF` drive a different layout. Nothing says the positions should differ, and inventing an offset would change visible output. I'm also leaving alone the parsing notes about the full-width comma split and the throw on a null `Options`. I'll trim the comment clause about the identical branches, since that code is going away. The sibling control has the same ternary and the same duplicated `Location` in its radio-button loop, so it gets the same cleanup. The progress-bar paint code gets a similar tidy-up. Any layout test should still find each option at (60 + 50·i, pv.Height + 10) whatever `RawFileStatus` is.